When an invoice is opened from another screen by passing its key, the invoice form finds the matching row in the invoices grid and switches to edit mode, but it does not load that invoice. It should load the invoice exactly as choosing it in the list does.

Right now, when dPK is greater than zero, the code walks grid2's rows looking for that key in the pk2 column. On a match it sets status to "edit", moves grid2.CurrentCell onto that row, and stops. Nothing loads the invoice's header and body, so the screen says "edit" while showing whatever was there before. Without a match, status and selection stay unchanged, and focus and Enter are still sent afterward. That part should stay as it is.

The fix is to call Grid2_Select() right after setting the current cell, inside the match branch. That is the routine the list uses when a user picks an invoice. Reusing it keeps both paths the same. Copying its loading code here would let them drift apart. I probably need to check that the Enter sent later does not load the invoice a second time in a way that matters, and that Grid2_Select reads grid2's current row, which has just been set. I will also update the comment above the search. A test should open an invoice by its key and check that its header and lines appear with the status set to edit.